Several game-scene test classes each carry their own private copy of the same small helpers: looking up a player's model by seat, getting the human's model, playing a new solo game on until the human's turn, and forcing a dice roll to given faces. The copies have already drifted; the turn-waiting loops use different limits and conditions. I want one shared version of each helper, available to every test class, so the tests read the same way and a fix to one helper reaches every test. The tests' own checks should stay as they are.

Today the robot and end-of-game test class defines a static player(int id) that returns PawnController.getPlayer(id).getModel(). The rent, card and jail tests define the same player, plus human(), toHumanTurn() and roll(a, b). The solo game tests repeat human(), toHumanTurn() and roll(). The property tests have humanTurn(), which starts a game, waits for the human's turn and returns the human's model. None of these depend on anything in the class that holds them. They are copies, so any change to one has to be made in every file.

The copies have also diverged. toHumanTurn in the rent and solo tests calls Play.newSoloGame and waits up to 240 times half a second for RollButton. humanTurn in the property tests waits up to 90 times one second, and its condition also requires PawnController.getCurrentPlayerIndex() to equal PawnController.humanId. The second condition is the stricter one. While a robot is on turn, a Roll button that is still visible should not count as the human's turn. The shared version should keep that check and return the human's AbstractPlayer, so the property tests can write AbstractPlayer human = Play.toHumanTurn() and the other callers can ignore the value. I still need to confirm that the stricter condition does not slow down or break the rent and solo tests, which only waited for the button.

The natural place for these helpers is the static Play class. Every test already goes through Play.click, Play.wait, Play.isShown, Play.screen and Play.newSoloGame. I could add a shared base class for the tests instead, but the tests already call Play directly and a base class would change how each test class is declared. So the plan is Play.player(int), Play.human(), Play.toHumanTurn() and Play.roll(int, int). roll should keep its current behaviour: click RollButton, reset the dice controller, feed RollCompleteMessageFromRealDices the given Vector2, then wait three seconds.

In this file the work is mostly mechanical. I delete the local player helper and change every call to Play.player: the robot buy and auction checks, the bankrupt-human test, the bankruptcy ordering and final standings checks, and the online win check. playHuman stays local, because it is specific to this class and returns a count of taps. robotId() and rentOn() stay in the rent tests for the same reason. After the edits I should remove the blank lines left where the helpers were. I should also search the remaining test classes for any other copies of these helpers and make sure that any Vector2 or Xunit imports the shared code needs actually live in the file that defines Play.

There are a few edge cases. Play.player has to look the player up every time it is called, as the old helper did, and must not cache the model. That matters here because the standings test reads playerName after three bankruptcies and compares seats 0, 1, 2 and 3 against the screen. Assert.True inside Play.toHumanTurn must still report Play.screen() as its failure message, so a stalled game stays easy to diagnose. The expected cash figures, such as 601 and 1 after the robot buys land 3, or 1000 when the auction is declined, are not affected by which class holds the helper.

No behaviour in the game changes, so the existing tests are the check. They should compile with no local helpers left and pass as before. The one spot that deserves attention is the property tests, whose waiting loop changes timing. If the shared wait turns out to be too short or too long for them, the right fix is in Play.toHumanTurn, not a new local copy.